The TurboPlot form code uses the expression interpreter's routine and shared state, namely fWert, tflag, tflags and fktTerm, by bare name. From these calls alone a reader cannot tell that this is interpreter-wide state, and not a form field. Another place in the form already writes Interpreter.dx explicitly, so the usage is inconsistent. Every use in this part of the form should name Interpreter as its owner, in the same way as the range, parameter and colour code elsewhere in the form. Behaviour must not change: the same terms are evaluated in the same order, and the same flags and saved terms result.

Today aktualisieren calls fWert on the seven function and vertical-line fields, one after another. Before each call it resets tflag and copies the result into tflags(1) to tflags(7). Later it saves the eight term strings into fktTerm(1) to fktTerm(8). With autoscale on, it also evaluates the axis limits through fWert(normstr(...)). The handler that opens the line-attribute dialog reads tflags(n) to set dialog.tFarbeFlag. All of these names are unqualified. Elsewhere the form already writes Interpreter.dx, so the unqualified uses hide the fact that these are the same interpreter's members.

That hidden link is the problem I want to fix. tflag is a side-channel output of fWert, and tflags holds the per-term copies that aktualisieren makes of it. The per-term reset only makes sense if a reader sees that fWert sets tflag on that same object. If every access is qualified as Interpreter.tflag, Interpreter.tflags and Interpreter.fWert, the coupling is plain. Lookups also keep working if the interpreter's members stop being reachable by bare name later, for example if its import is dropped or it turns into a class with shared members. I am not going to introduce a form-local wrapper or copy the flags into form fields. That would add a second copy of state that Linienattribute_setzen and the dialog handler would then have to keep in sync.

The sibling partial-class files need the same treatment so the form is consistent. That covers the range and parameter evaluation code with its Fix(...) calls, the ParameterListe parsing, which also reads FehlerFlag, and the colour setup, where Farbe becomes FarbConverter.Farbe. Helpers such as normstr and skalieren stay unqualified here. I still need to check where they are defined, and whether they belong to the interpreter too. For now I leave them alone rather than guess.

The main thing to get right is order, because the flags are positional. The reset of Interpreter.tflag must still come immediately before each evaluation, and the copy into slot k must come immediately after. Slots 1 to 5 must still map to txtFkt1 to txtFkt5, and slots 6 and 7 to txtSenkr1 and txtSenkr2, matching cmdfkt1 to cmdfkt7. I also keep threading x through each call unchanged, even though the value is overwritten each time. The limit evaluations keep the arguments 0, 0, 0 and normstr wrapping. The fktTerm slots keep their mapping, with 6 to txtpfkt1, 7 to txtpfkt2 and 8 to txtan.

There is a risk with the rename itself. Suppose some field or local named tflag, tflags or fktTerm still exists on the form or in another partial file. The old bare references might have bound to it, and the qualified ones now bind to the interpreter. I need to search the whole project for any remaining unqualified uses and any shadowing declarations before the change. Leaving a mix would split the flags across two stores, and the dialog would show the wrong tFarbeFlag.

A test should enter terms where only some of the seven fields set the interpreter's flag. It should then call aktualisieren and check that Interpreter.tflags(1) to (7) hold exactly the per-term results. It should also check that opening the attribute dialog for slot n sets tFarbeFlag to match Interpreter.tflags(n). Two more checks: Interpreter.fktTerm(1) to (8) equal the eight text fields, and with autoscale on, the unit text boxes get the same values as before for a few expression-valued limits, such as a limit typed as a formula and not a plain number.